The "no wool" value of the sheep's wool size has different names in different places. The sleeping state compares against kNoWool. The warm-up state uses kWoolSizeNone, the roll code uses kNaked, and the highlight code goes through a separate FlockSheep.WoolSize. This makes the code hard to follow and easy to break. It also depends on every spelling resolving to the same value. All code should refer to one single name for the shorn state. Naked sheep must still pick the naked sleep animations and skip the wool sprite swap, exactly as they do now.

StateSleeping reads the wool size in three places. On entry it picks between the naked and wool go-to-sleep clip. In the sleeping loop it picks the idle or default variant, each in a naked or wool form, using the rnd < 0.33f split. In the per-frame update it swaps the wool sprite only for adults that are not naked. All three compare against WoolSizeController.WoolSize.kNoWool. StateWarmUp expresses the same check with kWoolSizeNone, and the roll code uses kNaked. The intent is to settle on one member, kSizeNone, and move every caller to it.

The fix is to rename the comparisons only. The branching, the animation choices and the 12% sprite threshold stay as they are. I could keep the old names as aliases on the enum, but that would leave the confusion in place, so every usage moves to kSizeNone together. Besides this file, that covers StateWarmUp, StateShearWool, SheepThunderTarget, ScreenshotManager, the roll code, and BaseAnimationController, which drops FlockSheep.WoolSize.kNaked for the WoolSizeController enum. I still need to check the enum definition itself and search for any remaining uses of the old names. Some of the `>` comparisons, such as in shearing and the thunder strike, depend on the shorn state being the lowest value. The rename should keep that ordering, but I'll confirm it.

Testing should show that a sheep with no wool uses the naked go-to-sleep and sleeping clips. A wooled adult should get the wool variants and the sprite swap. A baby should skip the sprite swap whatever its wool size.